Archive extraction breaks when the workflow runs on a non-Windows host. The check that each extracted entry stays inside the temporary folder hard-codes a backslash, so even legitimate entries are refused. The check should work on any platform and still reject entries resolving outside the folder.

Right now check_path_in_tmp_dir builds base_dir by trimming a trailing '\\' from Path.GetFullPath(arch_tmp_dir) and appending "\\". It then requires the full path of the entry to start with that prefix. On Windows this is fine. On a Unix-style host, GetFullPath returns paths with '/', so the prefix ends in a backslash that no real path contains, and every entry fails the check. I want to keep the trailing separator, because it is what stops a sibling folder such as "in2" from matching, so I'll use Path.DirectorySeparatorChar for both the trim and the append. On Windows GetFullPath already normalises '/' to '\\', so behaviour there stays the same. A root directory is trimmed and then gets the separator back.

The same hard-coded backslash probably appears in the other extraction checks and in the hand-written file-name and directory splitters, so those need the same treatment. A test should run on a non-Windows host and confirm three things: an ordinary entry inside the temp folder passes, a path into a sibling folder like "in2" is rejected, and an entry whose name contains ".." or is rooted is rejected.